The job management form in the cargo module no longer compiles. The frmJobMng class is split across several partial files, and some of its fields and event handlers are now declared in more than one of them. The compiler rejects the duplicate members, and that blocks the whole WinCargo build. I want the form to build again, with exactly one definition of each member. The handlers that stay active should keep working as they do now: customer not-in-list, closing, memory-DB refresh and the job-log email button. Any code that is set aside should be easy to find and reconcile later.

frmJobMng is a partial class derived from DormeVan.WinMain.frmBaseMng. This file declares the flags IsEmail, IsPreview and IsUDTELeaving. It also holds a long run of event handlers:
- person-in-charge dropdown and save handlers, such as UCCustomsBrokerPIC_BeforeDropDown and the UBSavePIC* clicks that call HelperCargo.SavePIC
- ItemNotInList handlers for parties and lookup combos
- UCBranch_ValueChanged
- ultraToolbarsManager1_ToolClick
- the closing and omdb_MemoryDBChanged plumbing

Another partial file of the same class also declares IsEmail and IsPreview, plus its own handlers. C# does not allow the same field or method to be declared twice across the parts of one partial class, so the build fails.

The cause is overlapping ownership. More than one file claims the same members. For the two flags the conflict is certain. For the blocks of handlers I'm setting aside, the likely reason is that they are defined again in another part of the class, or that they depend on members that no longer resolve. I still need to confirm each group against the other partial files.

I'm going to decide ownership member by member. IsEmail leaves this file. The other file is dropping both IsEmail and IsPreview, so IsPreview will live only here. I still need to check that some other partial file declares IsEmail, or that nothing reads it, because once both of these files drop it, no definition may be left.

For the handler groups, I'm wrapping them in #if false rather than deleting them. Deleting would lose logic that may be the better copy. Renaming would keep two competing versions live, and the designer would wire up only one. With a disabled block, the code stays in place for whoever reconciles it later, and the compiler still gets one definition per member. The other file is being handled the same way, for example IsCreditControl, CheckCustomerCredit and the tab-change and job-log layout handlers. So the two files stay consistent with each other.

The handlers I leave active are the ones I'm confident exist only here:
- UCCustomer_ItemNotInList
- frmJobMng_Closing, which must keep unsubscribing omdb_MemoryDBChanged so that disposed controls aren't rebound after close
- omdb_MemoryDBChanged itself
- UBEmailJobLog_Click

I'm also tidying the stray blank lines around the block boundaries.

The main risk is the designer file. If InitializeComponent subscribes to a handler that ends up disabled in every partial file, I have traded one compile error for another. So for each disabled name I have to check that a live definition exists elsewhere, or remove that wiring. The same goes for any remaining code that calls a disabled method directly, and for the IsEmail reads noted above.

The first check is that the WinCargo project builds with no duplicate-member errors and no missing-handler errors. After that, I'll open the job form and confirm four things:
- typing an unknown customer still triggers the coagent prompt
- a memory-DB change still rebinds the combos
- closing the form stops further MemoryDBChanged callbacks
- the email job-log button still responds

Any disabled behaviour that turns out not to exist elsewhere, such as the PIC save buttons or toolbar clicks, should show up in that pass as a regression to restore.